The supplier master's cash/credit flag and tax-processing flag move around as plain numbers. Code casts them on copy and compares them against bare 0 elsewhere. They should carry their existing enum types end to end, so checks read by meaning and wrong values are caught at compile time.

Today the copy from PI_Mst into the supplier record casts GENKAKE_FL to FKDef.genmGenKakeFl and TAX_PROC_FL to FKDef.genmTaxProcFl, which tells me the source fields are untyped. Meanwhile callers test m_Target.TAX_PROC_FL == 0 to mean "tax added at payment time". That only works because literal 0 happens to match SeiqSoto. Once the master fields carry the enum types, the casts become noise, so I drop them and assign directly. TAX_HSU_FL, KNG_HSU_FL and SIME_TYPE keep their casts for now.

The field declarations on the PI_Mst type have to change for this to compile, and I still need to check every other reader of those fields. In the document-creation screen I'll replace the == 0 checks with FKDef.genmTaxProcFl.SeiqSoto and MstDef.defSiyoKbn.Off. A test should pin down that a cash supplier with SeiqSoto is still corrected to credit, and that the Tudo rejection still fires.